When the test site fails to come up within the startup wait, the test fixture fails with only a generic timeout. The output the start script wrote to stdout and stderr is captured but not shown. Startup failures should report that output so they can be diagnosed.

The fixture launches the site process and appends every stdout and stderr line to the `_log` StringBuilder under a lock. It then calls `WaitFor` with a 120 limit, polling `FilesLogin.aspx` until it returns OK. If that wait gives up, whatever `WaitFor` throws says only that the site did not start. The captured log is exposed through a `Log` property, and I'd still need to check whether anything reads it. Either way, nothing puts the log in front of whoever sees a failed startup. That is the moment the script output matters most.

I'll wrap the startup wait in a try/catch and rethrow a new Exception. Its message begins "start.sh said:" followed by the log, and the original exception goes in as the inner one so the timeout detail is kept. I read `_log` under the same lock the output handlers use, because those handlers may still be appending. Attaching the log right at the failure beats leaving it to callers to read a property. I'll drop `Log` only if a search confirms nothing else uses it. A test could run a site that never serves the login page and check that the thrown message contains the script's output.